The constructor and the reset path each rebuild their unit lists through a separate builder for every enum: meat, territory, energy, mutation and elixirs. Each builder is a copy of the same loop over the enum's sorted values, differing only in which per-value factory it calls. Adding another item family or changing how lists are assembled means touching several identical copies, and they can drift apart. I want one shared way to build "one item per enum value, in numeric order," used by both places. The resulting lists must stay exactly as they are now.

Right now GameState has NewMeatUnits, NewTerritoryUnits, NewEnergyUnits, NewMutationUnits and NewElixirItems. Each creates an empty list and walks SortedValues of its enum. It adds one item per value, either by calling the matching single-item factory (NewMeatUnit, NewTerritoryUnit, NewEnergyUnit, NewMutationUnit) or, for elixirs, by constructing ElixirItem directly. The constructor calls all five. The reset logic further down calls NewMeatUnits, NewTerritoryUnits and NewEnergyUnits again to get fresh lists before carrying over looks with KeepLooks. The only real difference between the five builders is the enum type and the per-value function.

The duplication is the problem. The interesting logic lives in the single-item factories: MEAT has no upgrades, TERRITORY gets no upgrades plus Constants.STARTING_TERRITORY, and the energy switch picks per type. The list builders add nothing but boilerplate. So I'll replace them with one generic helper, NewItems<E, I>, constrained like SortedValues to struct, Enum. It takes a Func<E, I> and returns SortedValues<E>().Select(make).ToList(). Passing the existing single-item factories as method groups keeps their logic untouched. Elixirs get a small lambda around the ElixirItem constructor. I'm not folding the per-type factories into the helper, and I'm not making it reflection-based over constructors, because the factories carry real special cases.

I'll leave NewLarvaeUnits, NewInvasionUnits and NewAchievementItems alone for now. They may build their lists differently, for example with extra filtering or setup, and I'd want to read them before moving them over. That still needs a look, but it is not required here. At the call sites I have to spell out both type arguments, because C# can't infer E from a method group's parameter type. So each call reads NewItems<MEAT_UNIT_TYPE, MeatUnitItem>(NewMeatUnit) and so on. That is a bit verbose but unambiguous.

Behaviour should be identical. SortedValues already removes alias duplicates with Distinct and orders by Convert.ToInt64, and Select preserves that order. So list order and length match what the hand-written loops produced. An enum with no values would give an empty list, as before. The reset path is where divergence would hurt most: it matches new items to old ones by UnitType through Find. As long as the same types come out, KeepLooks keeps pairing them the same way, and switching the three reset calls to the helper keeps that pairing intact. The file already uses Linq (Cast, Distinct, OrderBy) and System types (Enum, Convert), so Select, ToList and Func should need no new imports. I'll confirm when it compiles.

Beyond the constructor and the reset block, every caller of the removed builders has to move over. Those are the five in the constructor and the three in reset. I'll search the project for any other references to NewMeatUnits and the rest before deleting them. The builders were private statics, so probably nothing outside this class uses them. The single-item factories stay as they are.

A test should pin down that a fresh GameState has, for each of the meat, territory, energy, mutation and elixir families, exactly one item per distinct enum value, in ascending numeric order. It should also check that the special cases survive: the MEAT item has no upgrades, the TERRITORY item starts at STARTING_TERRITORY with no upgrades, and the other territory units have Twins and Empower. A second test should run the reset path and check that the rebuilt meat, territory and energy lists have the same types in the same order as before the reset.